The shared contract between host and drivers has two gaps. It has no typed way to hand over a driver element's children as an indexable collection, and no way to mark which element is the root of the tree the host fills in. Hosts and drivers need both, so they can walk the element tree consistently without ad-hoc casts.

Today the common interfaces file declares IDriverElement, which carries members such as ConfigurationId. It also declares an interface whose OnChange signals that child elements were added or removed and polling must be reinitialised. Nothing, though, describes how children are exposed. Nothing distinguishes the driver itself from an ordinary element either. I want a collection interface that derives from the non-generic ICollection and adds a read-only indexer returning IDriverElement by int. Staying with the non-generic ICollection keeps Count, CopyTo and enumeration usable by existing code that probably expects plain collections. The typed indexer still spares callers a cast. That means importing System.Collections.

For the root I add an empty marker, IDriver, deriving from IDriverElement. It needs no new members yet, because the root is an element like any other in the tree the host builds. The new OpcValue class in AlvaVio.OPC sits alongside this for passing device values to the host. Implementers of the new interfaces still need checking. A test should confirm that the indexer returns the same elements the enumeration yields, and that Count matches them.